The internal helper that reads a single typed value out of a NameValueCollection is misleadingly named as if it returned a whole configuration section. Rename it so its name says what it does, which makes the configuration utility easier to read and maintain.

Both public lookups funnel into the same internal generic helper. One reads from ConfigurationManager.AppSettings and the other from a section fetched with ConfigurationManager.GetSection and cast to NameValueCollection. Each hands the collection, key and default to a method called GetConfigurationSection. That method takes a collection that is already a section and returns a T for one key, so the name suggests the wrong thing. It is also easy to confuse with the public section-based overload that sits right next to it. I'm renaming it to GetConfigurationValue, which matches what the public methods return. I'm not splitting or reshaping the helper, because only the name is misleading.

The behaviour stays the same: the null checks and default handling in the callers are untouched. The method is internal, so anything else in the assembly that calls it, and probably any test project that reaches it through InternalsVisibleTo, needs a look and an update. Existing tests of value conversion and default fallback should keep passing under the new name.